Code that waits on UI effects subscribes under many different event names for the same moment: the effect finishing loading its content. The game-win screen even waits on a "died" event, so the title may appear late or never. Double-drop item checks also use different path names for normal and elite levels in different views. I want every listener to use one load-finished event, and both views to use one consistent pair of drop path types, so double-drop markers match across screens.

Right now GameWinView subscribes LoadEffectTitle to InspectorPlayUIEffect.eEventName.OnDied in two places. In the second place it only subscribes when effe.transform.childCount is 0, and otherwise calls LoadEffectTitle(effe) at once. That guard shows the real intent: wait until the effect's children exist. A "died" event is the wrong signal for that. Other listeners wait on the same moment under LoadComplete, OnLoad, InstantiateComplete, LoadFinish, InitComplete, LoadEffectEnd or OnComplete. I'm folding all of these into a single LoadEnd event on the effect, so every caller waits on one well-defined point. A growing list of aliases would keep the confusion alive.

The same drift shows up in the drop path enum. GameWinView maps CType 0 to Pve and anything else to Npve. LevelDescriptionView maps the same CType 0 to Normal and anything else to BigSmallLevel. Both should become CommonFuben and EliteFuben, with the CType test left as it is. Then DoubleDropCheckItem gets the same value for the same level whether it is called from the level description or the win screen. DoubleDropCheckItem and the activity config that feeds it probably still need a look, to confirm they key on the new values.

Every subscriber and remover has to move together. ShaderQueue and LapaLotteryView pair AddEvent with RemoveEvent, so both calls must use LoadEnd or the handler leaks. The comment above the second GameWinView subscription still says OnDied and probably deserves a touch-up. A test should check three things. When the win effect has no children, the title loads once loading ends. When children already exist, the title loads immediately. For a given level, both views report the same double-drop state.